Saving a guest receipt goes wrong when the venue box holds text that matches no venue in its list. Such a receipt should still be saved quietly, with no venue recorded, so cashiers are not blocked over an optional field they mistyped.

On frmGuestReceipt, btnOK_Click probably takes the venue from cboVenue's selected item or value. When the typed text, such as "GRT Garden", matches no list entry, that value is probably null, so the save throws or shows an error instead of going through. The venue is optional, so I think the right behaviour is to treat an unmatched venue as no venue and store 0 in VenueID. Rejecting the entry with a validation message would stop a receipt that is otherwise complete. Guessing a close match would risk recording the wrong venue.

An empty venue box should take the same path as unmatched text. The receipt type must still be saved as usual. My test seeds the data and fills in mobile 9000000901, the name "GRT Guest" and the amount 300. It sets the receipt type to "Advance" and types the unknown venue. It then checks that clicking OK shows no messages and that the row saved under Ref_No GRT001 has Flag 'A' and VenueID 0.